The operations history does not carry an order's comment, so any report or view built from it loses the text the user attached to the order. Operations also have no ready price text for their stop loss and take profit, and there is no single place that says whether an operation type executes a pending order or removes one. An MT5 style report needs all three: comments, formatted SL and TP with the symbol's digits, and pending orders shown as filled or cancelled. The operations should hold and expose this so reports match MT5.

Today Operation is built from an order and copies stopLoss, takeProfit and commission, but not the order's comment. So once the order is gone, its comment is gone too. Operation already has PriceStr, which formats price with Utils.PriceAsString and the symbol's digits. There are no matching strings for stopLoss and takeProfit, so any report would have to repeat that formatting itself. There is IsCloseOperation for the market close types, but nothing that groups the ways a pending order ends: DEL_PENDING, DEL_PENDING_NO_MARGIN, DEL_PENDING_OCO, DEL_AT_END and DEL_PENDING_NO_EQ_FOR_COMMISSION, against EXECUTE_PENDING.

I'll add a JsonInclude string comment to Operation and copy ord.comment in the constructor, beside commission. I'll add StopLossStr and TakeProfitStr as JsonIgnore properties, built the same way as PriceStr so all three agree on digits and culture. I'll add two static helpers next to IsCloseOperation. One answers whether a type cancels a pending order. The other answers whether a type either executes or cancels one, so a report can find the final state of an order from its last operation. Static helpers on the type keep this with the enum knowledge, which is better than scattering switch statements through the report code.

Edge cases: saved simulations written before this field existed will load with comment null, so consumers should treat null as empty. A stop loss or take profit of zero is probably "not set", and I need to check what PriceAsString does with it. A test should check that the comment makes a JSON round trip, that each delete type counts as a cancel, that EXECUTE_PENDING counts only in the execute-or-cancel check, and that close types count in neither.